Every caller of PersistenceData's GameStatisticUpdate, SetQuestStatus and SetQuestValue currently has to spell out the trailing save flag, even though most updates should just change memory and not write to disk. The project is also not building cleanly with its callers. Callers should be able to omit that flag and get a plain in-memory update, while existing calls keep working.

Today GameStatisticUpdate(statsType, addValue, saveOnAdd), SetQuestStatus(questId, value, save) and SetQuestValue(questId, value, save) all demand the bool. Calling code, probably including the quest logic in GameLogic (whose AddQuestValue is also getting defaults for customId and addValue), likely calls these with fewer arguments. That only compiles if the flags are optional. I default each flag to false, so leaving it out means "update but don't save", which matches how a frequent counter like step count or game time should behave. Adding separate overloads would also work, but they would grow the surface for no gain. Explicit calls that pass true still save exactly as they do now.

The other pieces of the build fix are a new GameStatsType enum that starts at 1 (GameStatistics is indexed by value minus one) and GameLogic switching to Item.TYPE.INVALID. Still to check: no call site relied on an implicit save. A test should confirm that a call without the flag updates SaveData without triggering Save, and that passing true still persists.